The ReflectedDictionary tests build their test items on ReflectedItemBase, and that base now pulls in WPF types for label text wrapping and trimming, along with a native handle. The tests need items that keep them free of WPF and the rest of that machinery, because the dictionaries only care about IReflectedItem.

Right now the test's Item derives from ReflectedItemBase and overrides Dispose(bool) to record disposal. ReflectedItemBase is being reworked into a partial class. It now has System.Windows.TextWrapping and TextTrimming fields and a NativeReflectedHandle that the constructor creates. Building a test Item would therefore load WPF and create a native handle just to test dictionary behaviour. The dictionaries hold any IReflectedItem, so the test double can implement that interface directly. I won't keep subclassing and try to stub out the base, because the base constructor runs no matter what.

Item then has to supply every interface member itself. PropertyChanged becomes an empty add/remove. Name, Uid, LayoutId, Tag, AssociatedIds and ParentItem become auto-properties, and IsLabel returns false. Dispose() sets Disposed, and there is no base call left to chain to. The tests should still show that the dictionary disposes the items it owns, read through the Disposed flag. I also need the System.Collections.Generic and System.ComponentModel usings.